In the quest-completion handler of BattleUIManager, the local variable that holds the current quest's QuestID is named creatureId. It is misleading, including in the "QUEST COMPLETED" log line. The variable should be named for what it is, with behaviour unchanged, so that the land-end check reads correctly.

The method plays the pathCleared sound and reads Singleton<BattleManager>.Instance.myCurrentQuest.QuestID into a local called creatureId. It logs "QUEST COMPLETED: " with that value and shows battleResultQuestAreaClear. If the value modulo 8 equals 7, it goes into the land-end branch. The existing comment already talks about QuestID 15 and 14, so the name creatureId contradicts both the source of the value and the comment beside it. Anyone reading the % 8 == 7 check could easily think it depends on a creature.

I'm only renaming the local to questId and updating its two uses, the log concatenation and the modulo condition. The value, log text and branch stay the same. I'm not pulling the land-end rule into a shared helper, even though the comment says UpdateBattleUI uses the same rule. That would be more than a naming fix. Other files probably don't need changes, since the variable is local. A test, if any, only needs to confirm that QuestID 15 still takes the land-end path and 14 does not.